The plot drawing code wraps several coordinate calculations in explicit float casts even though every operand is already float, so the casts change nothing. They clutter the layout math and probably raise redundant-cast warnings. The drawing arithmetic should read cleanly without casts that do nothing, and every plot must render exactly as it does today.

Where the axis ticks, the value bars and the target-value line are drawn, the x position is computed as centerX plus (rightX minus centerX) times fraction, and each row's y as topY plus spacing plus (rowHeight plus spacing) times idx, each wrapped in a float cast. In the value and target blocks fraction is declared float, and these x values go straight into canvas.DrawLine, which takes floats. So centerX, rightX, topY, spacing and rowHeight are probably float already, and idx, the loop index, is probably an int that promotes to float. If so, the casts are no-ops, and I can drop them without changing any result.

The risk is an operand that is really a double. Then x, declared with var, would become a double, the DrawLine call would fail to compile, and y, declared float, would fail to compile without its cast. A build catches this, so I check the operand types rather than keep defensive casts. I keep the cast around Height minus padding.Bottom, since that may involve double-typed members. No new test is needed. The existing rendering output should match before and after.